The test host's script language cannot drive the camera. There is no way to drag across the scene, pinch, or turn the mouse wheel. Its tree dump also prints only position and scale, so a test cannot see a rotation or a camera's field of view. I want scripts to be able to drag by a pixel offset, pinch, and scroll the wheel. I want tree output to show non-zero rotations and any camera's field of view. Then the orbit, tilt limit and zoom of the free-look rig can be checked.

Right now the command switch handles verbs such as tree, wait, click, type, tap, key, pick and show. Any other verb prints "error: unknown command". Print writes each active object's name, local position and local scale, indented by depth. That is why the camera tests can only assert positions like "Pivot (0, 5, -8)" and can't tell whether T actually tilts the pivot. I'll add three verbs. "drag" and "pinch" go through EasyTouch's simulate calls, and "wheel" sets the "Mouse ScrollWheel" axis on Input. Their arguments are space-separated numbers parsed with the invariant culture, so a machine's decimal comma can't break "0.1". A small Number(rest, n) helper keeps that parsing in one place. It splits with RemoveEmptyEntries so that extra spaces don't matter.

In Print I'll append " rot" plus the local Euler angles only when they don't format to "(0, 0, 0)". That keeps most existing lines unchanged. Objects that really are rotated will change, though, so every assertion on them needs updating: the light's Middle, the speaker and fan rows, the StepS sides, and the T-view pivot. Anything with a Camera component gets " fov(...)" formatted to at most two decimals. Euler angles come out wrapped, so -15 shows as 345 and the tests must expect that. A test should pin down a small drag giving rot(0, 7.5, 0) on the rig and rot(3, 0, 0) on the pivot. It should also check that a large drag stops at 75, that the panel closes, and that a 0.1 wheel turns fov 60 into 48.75.